The web-client model namespaces and request types have accumulated misspellings and inconsistencies. "CleanPatametriSetup" should be "CleanParametriSetup", "InsUpdtConfiguarzione" should be "InsUpdtConfigurazione", the Dalveria log request is named differently from its controller, and several models still live under a leftover "WebServiceTalrilix" root instead of "WebService". This makes the code hard to search and confusing to work with. Everything should use consistent, correctly spelled names under the single WebService root, and behaviour must not change.

Right now this controller imports WebService.Models.WebClient.CleanPatametriSetup. It takes a CleanPatametriSetupReq in PostCleanParametriSetup and passes typeof(CleanPatametriSetupReq) to Utils.ObjectToJsonString in both logging branches. The controller method and its log prefixes already say "CleanParametriSetup", so only the model type and its namespace carry the typo. Once I rename the model class and its namespace, this file has to follow: the using directive, the parameter type, and both typeof references. In C# the type name matters only at compile time. The JSON binding works off property names such as DeviceIdCode and SlaveIdDest, which stay as they are, and the route attribute "/api/web/[controller]" depends on the controller class name, not the model. So the request contract should stay the same.

I am doing the same cleanup across the sibling files. InsUpdtConfiguarzione becomes InsUpdtConfigurazione, GetDalveriaLogReq becomes GetLogDalveriaReq in a GetLogDalveria namespace, and the WebServiceTalrilix namespaces become WebService. One manager file also imports WebServiceTalrilix.DbManagement.SelectResults, which I intend to drop. I still need to confirm nothing else resolves through it, probably alongside the existing WebService.DbManagement.SelectResults. I prefer a real rename over type aliases, because aliases would keep the misspellings around. A full build is the main check that no old reference is left. A test should confirm that posting the same JSON to the CleanParametriSetup endpoint still binds, and still returns 406 on bad input.